Level02 exercises none of the spawning features that only show up in combination. Today no level has a soldier that carries two guns and is told which one to use when it spawns. No level has a spawn that waits for the player to hold a key, uses a separate respawn point, comes back after a kill, draws from the pool and is removed while far from the camera. I want Level02 to have a west room, off the walk to the goal, that covers all of this, with the access card placed in that room. The soldier must not change Level02's open goal or its enemy score.

Right now the builders here make a soldier with a single gun. In the last builder here, the bullet gets its layer mask and the object is marked as a prefab. Rigs.Enemy builds the soldier from that body, so AIWeapons.weapons, AIAnimation.aiAnims and the dead replacement's AIWeapons each hold only slot 0. That means EnemyRespawn.weaponIndex is never used with anything other than 0, because there is no second slot to choose. Level02 currently gets its props from PropRigs.Level02 plus the goal and the level object, and it has no AI.

To add a second gun, three arrays on a soldier prefab need to grow together. The weapons list needs a real gun child, so I will reuse Gun on the soldier's transform and name the child so that a test can find it. The animation list needs a matching AIAnims with aim, shoot and reload clips, since AIAnimation probably indexes by the same weapon slot. The dead body's weapons list needs a matching dropped object; a plain Rigs.Obj is enough for that. I considered having Rigs.Enemy take a gun count, but a small SecondGun helper that extends an existing prefab keeps Rigs.Enemy unchanged for every other caller. After mutating them, both the soldier and its dead replacement have to be marked as prefabs again, because I am changing prefabs that are already marked.

For the room itself, I make one soldier and pool it with Pool(1, …) so that a kill returns it to the pool rather than destroying it. Its waypoint group "West" lies inside the room. The spawn sits at (-22, 0, 5) with a range of 10 and a separate respawn point in the far corner. It uses RespawnIf.PlayerHasFirstKey, with oneTimeRespawn turned off and the minimum and maximum delay both set to 2 s. I set deleteRange to 21 so the soldier is hidden when it is far away, weaponIndex to 1, and turn off both move-towards-enemies and search-for-enemies so that it holds its ground. The FirstKey pickup goes at (-19, 0.5, 1), inside spawnRange, so picking it up is what triggers the spawn. I clear isEnemy because Level02's goal is open and its score counts no enemies. Counting this soldier would change LevelStatus totals that other tests probably depend on.

Scenes has to call AiRigs.Level02 while building Level02, after the props. The header comments here and in the spawn tests should mention the west room. Some edge cases need checking against the real code. The player standing in range without the key must not cause a spawn. The pooled instance has to come back as the same object, with weapon slot 1 active again. And deleteRange has to be large enough that the player standing at the key does not trigger hiding.

The test should load Level02 and put the player in range without the card, then check after some steps that no enemy exists. It then moves the player onto the card, waits past the 2 s delay, and checks that there is exactly one enemy with "Carbine" active and "Machine gun" inactive. Next it applies lethal damage and confirms the enemy is gone. Finally it waits past the delay again and asserts that the very same object has returned.